The CoroBot IR service reports its front range about two and a half times too large. The distance table gives centimetres, but the service treats those values as inches before converting to metres. Anything that reads LastFrontRange, such as obstacle logic or the HTTP state page, gets wrong distances. The range should be the table's centimetre value expressed in metres, and the tests should expect that.

Today the IR conversion interpolates a value from the voltage table, `val = (volts-volt[i])/dvolt*dcm+cm[i]`, and then returns `val*2.54*(0.01)`. The nearby comment says the table value is multiplied by 0.0254. The arrays are named `cm` and `dcm`, and the worked example in the comment gives 11.6875 at 1.0 V, so the table is in centimetres. Multiplying by 2.54 treats those centimetres as inches, which inflates every range by that factor. The fix is to drop the 2.54 and keep only the centimetre-to-metre factor of 0.01. I will also rewrite the comment so the example reads about 0.1169 m. I am not changing the table itself to inches, because the names and the example both say centimetres, and that is the correct reading of the table.

The test for input 1 currently expects `(0.25 / -0.275 + 6) * 0.0254` and a front range of 0.254. These become `* 0.01` and 0.1, so that the test checks the cm-to-m scale exactly. The expected back range stays 25.400000000000002. That value is probably produced by a separate path that this fix does not touch, but I should look at it to make sure it does not hide the same mistake. The check that the HTTP page contains LastBackRange stays the same.